The UI test suite misses two behaviours that users rely on. First, the splash test checks only that the splash becomes visible, not that it actually shows its picture. Second, nothing exercises sending individual texts over an XRC (Connect Plus) system, where the XRC acknowledges each message before it reaches the radio. I want coverage proving that the splash image is present, and that texts to several radios on an XRC system end up marked as successfully tested.

The splash test today waits for `splash.Visible` and then starts the close timer and runs the main form. A splash that opens with an empty PictureBox would still pass. So before `closeBox.Start()` I will assert that the single PictureBox on the splash has a non-null Image. Using `Single()` also pins down that there is exactly one PictureBox. The presence test class covers DDMS discovery through a remote MNIS and XRC presence at 127.0.7.9, but it never sends a text. I will update its summary to say that texts go through XRC too.

The new test points `XRCIP` at 127.0.7.9, switches the system configuration to XRC and starts a fake field radio there. That radio holds 1797 and 1798 and is in an ack mode, so the XRC acknowledgement comes first and delivery follows. The test then connects and starts listening on TextUtility, adds both radios and refreshes the individual-text screen. For each id it selects the radio, clicks send and waits for `IndividualTextMsgStatus` to become `Successfully_Tested`. It must wait for the final status, not just the ack, because an ack-only path is the case most likely to hang. Checking two radios in sequence catches any state left over from the first send. The `finally` block stops the XRC stub before `Advisor.Reset()` so later tests get a clean state. Whether the Advisor helpers already support the "ack" mode still needs a check.